The UI toolkit's constructors and methods for images and layout have changed how they take their optional arguments. Calls across the app that relied on the old defaults, including the panorama POI pin and zoom-area marker loading, need updating. The markers and panorama images must still show at their natural pixel size, unscaled, exactly as they do today. Any leftover call that leans on a default that no longer exists either breaks the build or quietly changes how images are scaled. Every call site should say plainly which scaling it wants.

In this fragment, a file name beginning with "~" is matched by its ending against the marker kinds: pin, pin-locked, pin-locked-selected, pin-selected, zoom-area and zoom-area-selected. For each match the code builds an Image from the matching PNG. It sizes a Canvas to that image's Size, draws the image at 0,0 and keeps canvas.Render(true). Any other name gets an empty Image(null), whose bitmap is then filled from ConfigManager.GetPanoramaImage(file). Every one of these Image constructions passes only the file name and leans on whatever scaling the constructor chose by default.

The toolkit's signatures are moving. Elsewhere, calls now spell out -1 for width and height, use height:/width: in place of heightMeasurement:/widthMeasurement:, and pass explicit trailing arguments to Render, Measure and HideWithOpacityAnimation. So the one-argument Image form can't be trusted to behave as it did, and it probably no longer compiles. The intent here is plain. The canvas is sized from i.Size, so the source image must keep its natural dimensions. The panorama bitmap is also meant to be shown as-is. So I'll pass Image.Scaling.None at every constructor in this method, the null-file case included. That matches the other call sites moving from new Image(...) to new Image(..., Image.Scaling.None).

I could put back a convenience overload in the toolkit, or add a small local helper for the six near-identical pin branches. I'd rather not do either here. A new overload would bring back the hidden default this migration is removing. Folding the branches into a helper is a separate cleanup that would blur a mechanical change. Render(true) already passes its argument here, so it needs nothing.

Two edge cases need a check. The two-argument constructor must still accept a null file name, because the fallback path sets the bitmap only afterwards. And with Scaling.None, i.Size must report the PNG's pixel size before layout; otherwise the canvas would be sized wrong. Other call sites probably need the same treatment and should be found by building. A test should check that each "~…pin" and "~…zoom-area" name gives a rendered image whose dimensions equal the source PNG's. It should also check that an ordinary panorama file name still yields the configured bitmap at its own size.